Typing a new stiffness value in the control settings is close to impossible. About once per timer tick the box gets overwritten with the stored value. Each partial entry below the minimum also pops the out-of-range caution dialog. Users need to be able to type a complete value undisturbed, with the range check still applying to real entries.

Right now GetClineDataContainer runs on every tick and sets stiffness_textBox.Text to container.Stiffness unless the mode is VFCON. That clobbers whatever the user is typing. The TextChanged handler also fires on each keystroke and parses the text with Convert.ToInt32. It then checks the result against StiffnessMinValue and StiffnessMaxValue, both inclusive, and shows the dialog when the value is outside. If the minimum is, say, 10, then typing "50" passes through "5", which is below the minimum and triggers the caution dialog mid-entry.

I'll key both fixes on stiffness_textBox.Focused. The tick skips the refresh while the box has focus. The handler returns quietly for a below-minimum value while focused, because a longer entry may still bring it into range. Values above the maximum still warn at once, since extra digits can only make them larger. Once focus leaves, the next tick rewrites the box from the stored value, so an unfinished entry below the minimum never gets stored. The sibling device controls share this pattern and need the same treatment. A test should check that a focused partial value below the minimum shows no dialog and is not stored, and that an unfocused one still shows it.